In the basemap generation routine, the local variable that holds the path of the intermediate Mesh Importer XML file is called `imFile`. The name reads like an image file, and that is misleading in code that also deals with basemap textures and raw mesh output. I want this variable renamed so its purpose is obvious to anyone maintaining the export loop. Behaviour must not change: the XML file is still created at the same path, passed to the mesh processor, logged at each step and deleted afterwards.

Inside the per-chunk loop, the code builds a path with Path.Combine from folderPath and fileBase plus ".xml" and stores it in `imFile`. That variable is then used for several things. It appears in the log messages for creating, writing and deleting the Mesh Importer XML. It is the target of File.Create, where the `<trainzImport>` document is written through a StreamWriter. It is the `-inFile` argument in the meshBuilder process arguments, next to `rawFile` as `-outFile`. It is also removed at the end with File.Delete. The name `imFile` says nothing about it being XML, and next to `rawFile` and the image-related work it is easy to misread.

I'll rename it to `xmlFile`. That matches the ".xml" extension it is built with, and it matches how the log text already describes it ("intermediate XML file"). I considered `meshImporterXml` or `importerFile`, but `xmlFile` sits naturally beside `rawFile` and keeps the lines short. A local rename is also enough: nothing outside this block can refer to the variable.

I need to be thorough. Every use within the scope must change together: the declaration, the three log calls, File.Create, the String.Format for the mesh processor arguments, and File.Delete. If I miss one, the build breaks. If an `xmlFile` variable already existed in an enclosing scope, C# would reject the declaration, so I'll check for that; compilation will catch it either way. No string literals change, so log output and the command line passed to meshProcessor stay byte-identical.

Since this is purely a naming change, there is no new behaviour to test. The useful check is an existing or manual basemap export run, confirming three things: the mesh processor still gets the same `-inFile` path, the raw output is produced, and the intermediate XML is gone from folderPath afterwards. A successful build plus that regression run covers it.